The variable names in the loadscreen scene setup code don't match what they hold, which makes the XML parsing hard to follow. Several examples: a variable named as a "name" node actually holds a `location` element, a list of scene elements has a singular name, a value read from the `scale` attribute is called "zoom", and the list of parsed keypoints is a generic "newList". I'd like the names to say what each value is, so the code reads the same way as the XML schema. This should be a readability-only cleanup with no change in behaviour.

The parsing in SetupLoadscreenSceneManager works, but its local names mislead. In the location lookup, `nameNode` is taken from `GetElementsByTagName("location")` at `locationsIndex`, and the code reads its `script` attribute. It is a location element, not a name node. In the scene lookup, `sceneNode` is an `XmlNodeList`, and the code then takes element `[0]` from it. The singular name hides the fact that it is a list. In the image setup, the float `zoom` is filled from the `scale` attribute, set to -1 when that attribute is missing, and later applied as `localScale`. Calling it "zoom" breaks the link to the XML and to the Unity property it feeds. In the keypoint parser, `newList` gathers `Keypoint` objects and is returned, and its name says nothing about what it holds.

The fix is a plain rename of each of these. `nameNode` becomes `locationNode`, `sceneNode` becomes `sceneNodes`, `zoom` becomes `scale`, and `newList` becomes `keypoints`. I am not restructuring the parsing or extracting helpers, even though the repeated attribute-reading blocks invite it. Mixing structural changes into a naming cleanup would make review harder, and this task is only about readability.

Renaming `zoom` to `scale` needs the most care. The keypoint parser already has a local called `scale` that it passes to the `Keypoint` constructor. The two live in different methods, so there is no clash. Within the image method I still need to confirm that no other `scale` local or parameter exists in the same scope before I rename. Every use of `zoom` must move together: the declaration, the parse, the -1 fallback, the `!= -1` check, and the `Vector3` construction. Otherwise the code won't compile. The same applies to `newList`: the declaration, the `Add` inside the loop, and the `return` all change together. None of these are fields or public members, so nothing outside the file should depend on them. A quick search will confirm that.

Behaviour must stay identical. The same attributes are read, the same -1 sentinel applies, and the same keypoints are returned in the same order. There is no new logic to test. A successful compile plus loading a loadscreen scene, with and without a `scale` attribute, is enough to confirm that the image scaling and keypoint animation behave as before.